When the room member list is closed while its search field is being typed into, the avatar can no longer move. The search field's movement lock must be released whenever the member list closes. This should be covered by a regression test.

Right now RoomUserList handles the search field's movement lock only in its Update: focusing ifMessage pushes a "UserListSearch" entry onto MoveController.Instance.EnableControlStacker, and Update is probably where that entry is taken off again once focus leaves. If the popup closes while the field still has focus, the component is disabled and Update never runs again. The entry stays on the stacker and EnableControl stays false. I'll add an OnDisable that removes "UserListSearch" from the stacker. Then every path that deactivates the list clears the lock, whether that is Close, a parent being hidden or a scene change. I prefer this to patching PopupAreaMember.Close because that would miss the other paths. Removing the entry when it was never added should be harmless, but I still need to confirm that the stacker's Remove tolerates a missing key.

The test logs in and opens the AreaMember popup in Normal mode. It activates RoomUserList/ifMessage and ticks a couple of frames, then asserts EnableControl is false, which proves the lock was actually taken. It then calls Close, ticks again, and asserts EnableControl is true.